The Moxy sensor's Bluetooth handler reports muscle oxygen saturation as MuscleO2 and total haemoglobin as StO2. Those labels are wrong: StO2 is not a haemoglobin concentration. The advertisement-only and simulated Moxy paths use different names again. I want every Moxy path to report saturation as SmO2 and total haemoglobin under one shared type. Then consumers see the same channels whichever way the sensor connects.

Today the handler declares MuscleO2 and StO2 in its MeasurementTypes. When an SmO2Measurement characteristic arrives, it parses a MoxyMeasurementData. It puts CurrentSaturatedHemoglobinPercentage under MuscleO2 and TotalHemoglobinConcentration under StO2. Labelling a concentration as StO2 is simply wrong. The advertisement handler uses MoxyOhygenSaturation and MoxyTotalHemaglobin, and the simulated Moxy uses SmO2 and tHb. So one physical sensor produces three different pairs of types depending on how it is connected. I could add aliases or map between names downstream, but that keeps the confusion alive. The cleaner fix is to settle on SmO2 for saturation and THb for total haemoglobin and use them everywhere.

In this handler I change the declared types and the two batch entries, and I fix the comments that describe the mapping. The local variables muscleO2 and stO2 can keep their names. The validity check is unchanged: if either value is out of range the packet is dropped whole, so SmO2 and THb still always arrive together. The SpeedCadence handler uses the same pair of types and has to move in step. The advertisement handler, the simulated Moxy and any other references to the old names also need updating, and consumers keyed on MuscleO2 or StO2 still need a look. A test should check that MeasurementTypes returns SmO2 then THb. It should check that a valid packet yields saturation under SmO2 and concentration under THb, and that an out-of-range packet raises nothing.